When a variable is renamed in the variables table, the scheme does not fully follow. Only blocks that read the variable pick up the new name. Blocks that write to it keep the old name. Even on blocks whose title does change, the text drawn on the block can still show the old name. Every block on the active layer that reads or writes the variable should show the new name, so the diagram stays consistent with the variables list.

Today the rename handler collects affected blocks from the active layer's nodes. It keeps only the Element instances that are ElementNetReading or ElementVariable and whose descriptors contain the renamed variable. That filter leaves out the writing block, ElementVarSTORE, so a store block keeps its stale title. There is a second gap. Setting a block's title probably does not rewrite the title text primitive that the block draws, so the visible label can lag behind the Title property. The existing test asserts only on element.Title, which would hide that.

The fix has two parts. First, I extend the handler's type filter to include ElementVarSTORE rather than relaxing the filter to any IVariableDescriptorContainer, since that could pull in unrelated blocks. Second, in the variable block classes I override OnTitleChanged. The override calls base, then looks up the child named ElementBuilder.TitlePrimitiveName as an NTextPrimitive and sets its text to the title. The pattern match covers blocks built without that primitive. Putting the update in OnTitleChanged keeps any title change in sync, not only one made by the rename handler. Blocks on other layers still keep their old title, as the handler's comment says.

In the test I add a writer block created with the write flag at a second position. I then assert that the title primitive's text on both the reader and the writer equals "AlarmHi". The assertion checks the rendered text, not just Title, so both gaps are covered. The type assertion on the reader's ports stays as is.